When the 3D album art is missing, the book shows no usable flat page. Tests and players cannot reach a cat's card the way a real user would, by its section tab or by searching its name. The book should still work without that art: section tabs, a name-or-number search that dims cards that don't match, and clickable cards.

Right now the tests get around the missing 3D album by calling game.Hud.BookSelectAt(cat.def, new Vector2(0.5f, 0.5f)) directly. That means no tab, search field or card is ever clicked through the GUI. I'm drawing the page flat when album3D is null: a panel, a tab per rarity section (a kit tab when HasKit, otherwise a Toggle) that turns to Album.FirstPage, a text field named "bookSearch" that sends input to BookSearch, and a 3×3 grid of card toggles whose text starts with "#", the number padded to three digits and a newline. Doing real IMGUI controls instead of another test hook means the tests exercise input as a player would.

The book test should press "Legendario" and assert BookPage equals Album.FirstPage(game.Rules, Rarity.Legendary). Then it clicks the search field, types the waiting cat's name, finds exactly one card with "#{number:000}\n" and checks that another card on the page has color alpha below 1, so dimming is pinned down. After that it clicks the card and summons. The Summon helper changes the same way, going through Packs.RarityLabel for the tab and then clicking the card.